StarterSync crashes on Mono when the sync status changes. The tray icon's text and image flip between active and inactive, and that update can happen on a thread other than the one that owns and draws the main window, which brings the whole process down. The status switch should keep working on Mono and on Windows without crashing, and the icon should still show the right state and tooltip.

Right now SetIconActive and SetIconDeactive set s_trayIcon.Text and s_trayIcon.Icon directly on whatever thread calls them. These are static helpers, probably called from the sync or link-check logic running off the UI thread, so the NotifyIcon is changed from a background thread. On Mono that kills StarterSync, because the tray icon is drawn by the window's thread. I need to marshal both property changes onto that thread. The helpers are static and have no control to invoke through, so I'll store the form in a static s_form in the FrmMain constructor. Then I'll call s_form.BeginInvoke with an Action that sets the text and the icon. I'm choosing BeginInvoke over Invoke so the caller never blocks or deadlocks waiting on the UI thread.

Edge case: BeginInvoke needs the form's handle to exist, or it throws. So the form has to be created before these helpers can run. That affects the test setup. Its fixture injects s_trayIcon by reflection, and it now also has to construct a FrmMain and force its Handle, or the icon calls will fail. A test should pin down that switching active and inactive no longer throws.